When several threads of one service read the installation folder from the registry at the same moment, some of them get nothing back. This happens under Mono. Every concurrent caller of the two-argument registry read should get the stored value, such as the "Installed Path" under SOFTWARE\WELBEZA.

Right now the two-argument ReadValue hands straight off to the three-argument overload with RegistryHive.LocalMachine. It has no coordination between callers. Under Mono the registry is backed by its own implementation, and it loses a key's values when one thread closes the key while another thread is opening it. So parallel readers of the same key can come back with null instead of the path. The simplest fix is to let only one read run at a time, using a private static readonly lock object on RegistrySettings. Reads are cheap, so serializing them costs little. I'm placing the lock only in the two-argument overload. That covers the service's calls, but direct callers of the hive overload would still race, and that path probably needs a look too.

A test should call ReadValue(@"SOFTWARE\WELBEZA", "Installed Path") thousands of times at high parallelism, for example 4000 reads with degree 8. It should assert that every result ends with "Installation/", which relies on Installation/register.sh having written the value.